Saving a web entity with Add or Edit does not run the rules every save should run. Demand criteria can be added with no name, no demand kind, an invalid days value or a malformed posted status. Every save should check those shared rules, including inside child validators.

Today this ValidateEntity overload turns the flags value into its names by splitting the ToString on ", ". It runs only the sets the caller asked for. IsSavable elsewhere adds Save only for Create or Update, so Add and Edit skip Save, Common, AnyValidation and ApiPost. Rules kept in those sets never fire on those saves. The split names also seem to reach the validator as separate sets, so a child validator reached through one set probably does not run its rules of the others.

I will add one extension, WithCommonRuleSets. It ORs Save, Common, AnyValidation and ApiPost into any set that includes Create, Update, Add or Edit, and leaves other sets alone. I will pass its combined ToString as a single name so everything runs in one pass. IsSavable should use the same extension instead of its own Create/Update check.

A test should pin this down. Adding demand criteria without the feature breaks only -2501. With the feature, the codes are -2200 twice, -2201 and -2600. A blank posted status gives -2206. A refused save writes nothing to the connection.